An existing report test already checks that the per-term attendance days for two pupils come out as "70" and "68" in the standard class learning-status report. Nothing checks the by-pupil layout, where each row is an item and each pupil-and-term pair is a column. A regression there, such as a pupil's attendance landing in the wrong column or not printing, would go unnoticed. The test should also cover that layout: the table data and the rendered report.

The test already builds the inputs for the report: kyoka, kodo, the syukketu item list, withSums, hantei, jidoKodo, jidoSyukketu and setting. It runs the standard report and asserts that the first two attendance values are "70" and "68". The by-pupil view comes from CreateGakusyuJyokyoReportDataByJido and is rendered by RptTuutiGakusyuJyokyoJido with SwapType 2. Neither step is exercised here. Since the inputs are all present, I can extend this test rather than set up a new one. I pass the same arguments to the by-pupil builder. Then I select the single row whose DISP_TYPE is 'HYOKA_SYUKKETU' and whose SUB_COLUMNS_NAME is '出席日数'. I assert that reading "VALUE_" + JIDO_CD + "_1" for each pupil gives "70" then "68". Using Single() also catches a duplicated or missing row.

Checking the DataTable alone would miss binding mistakes, so I also run the report. I set a RightNaviInfo with SwapType 2 and every display flag on, give it the syukketu items and JidoData, and call MakeHeaderDetailObject with setting and cache. I bind byJido.Select(string.Empty) as the data source. A Format handler on the single Detail section records the text of the textbox bound to the second pupil's term-1 column. I assert that "68" appears among the recorded texts. I use Contains rather than an exact sequence because the detail section formats once per row, and rows other than attendance hold unrelated values.